This file fails to build against the regenerated Spelldust V1 protocol types. Its Dead unit-state check still names the old UnitState enum member. That check has to compile again, and it must still recognise a parent carrying a Dead unit state so that the parent's targets are kept and passed to Evaluate instead of being cleared.

When a parent has an AddUnitState property, the code tests its CurrentEnum as a bit set with BaseObject.CheckEnum against (uint)UnitState.Dead. If that bit is set, the current Targets go to Evaluate instead of being cleared. UnitState now resolves to the generated enum, which files elsewhere compare against members such as NormalState and TauntedState, so it probably has no Dead member. Sibling ability files already moved their CantAct checks to a UnitStateFlags type. I'll use UnitStateFlags.Dead here too, so this AddUnitState bit test goes through the same flags type as the sibling CantAct checks and doesn't mix it with the generated state enum. I still need to confirm that UnitStateFlags.Dead has the same bit value the server writes into AddUnitState.

This file will also refer to the generated Trigger type, whose name probably clashes with something in scope, so I'm adding an AbilityTrigger alias for it next to the existing PropertyIdentifier alias. A test should give a parent an AddUnitState with only the Dead bit set and assert that Evaluate receives the unchanged Targets. It should also show that a parent without that bit, or with no AddUnitState property at all, does not take this branch.